The tour editor has several gaps. After I set a stop's location and confirm, the stop takes the new era, but the row's era picker should show that same era. When I reopen a saved tour for editing, its stops should each have a map marker. In the narration recording menu, moving the playback slider on a saved narration should seek every time I open the menu, not only the first time. On a fresh take, a seek made before the first Play should be where playback starts. The editor tests should also allow for the new built-in wrist-map tour.

The editor test walks a stop through Set Location and confirms that the stop's era becomes 4. It does not check what the row itself then displays. The era dropdown is the only place the user sees that value. If it keeps showing the old option, the next edit can quietly write the stale era back. So I want a check that, right after the confirm, the row's Era control reports option 4. The fix probably belongs where Set Location writes the era. It should push the value into the dropdown as well, so the test does not have to refresh the row by some other route.

When a saved tour is started from the editor list ("Walk Three" in the test), the titles and the inactive second stop already get checked. Nothing checks whether the stops reach the map. I'll count the MapMarkerInteractable objects whose tourStop belongs to the tour open in the editor. There should be exactly 3, one per stop. Filtering on that tour matters, because markers from other tours could be in the scene too. A plain total across the scene would then be fragile.

The audio part is the real bug area. For a saved narration, I open the recording menu, set Playback to 0.5 and read AudioSource.time. Then I quit, reopen, set it to 1 and read it again. Comparing against 0.5 and 1 to two places is tight enough. Reopening is the point. Whatever state the menu keeps between openings, such as a cached clip or a flag saying playback has begun, has to be reset on open. Otherwise the second seek is lost. For a new take the order is the other way round: seek first, then press Play Pause, wait 1.2 seconds. After that the source time should fall between 1.6 and 1.8, and the label should still read 0:01. That pins down that Play resumes from the seek rather than restarting at zero. The range leaves room for frame timing. The existing checks still follow: the slider is disabled while playing, and seeking after pausing lands exactly.

One edge case is a seek applied before the source has a clip assigned. That probably fails silently or gets overwritten when Play assigns the clip. So any pending position has to survive until playback actually starts. Clamping to the clip length matters too, since the new take in the test is only about two seconds long.

Finally, the list of tour keys in CentralHandler.tours now holds a second built-in entry, "built-in-wrist-map", between the highlights tour and the saved folder. The save-and-rename assertion has to expect that order. I'll check that the built-ins register before user folders, so the ordering in the assertion stays deterministic.